The tank fires even when its turret is pointed well off to one side of a target that is within range. It should fire only once the turret is actually lined up. Also, tanks should drive to their destination rather than behave erratically when moving.

The aimed check compares targetAngle < 1.0f. The existing comment even says a large negative angle also counts as aimed. A target far to the turret's left therefore gives a negative angle, passes the check, and the tank fires without facing it. With no target, UpdateTurretRotation sets 360, so that case stays false either way. Taking the absolute value is the smallest fix, and it keeps the 360 sentinel working. I'll delete the misleading sentence from the comment. A test should put a target in range to the turret's left, wait briefly, and assert that the reload slider is still full, meaning no shot was fired.

In the movement code, slowDistance is 0.0f. The code divides by it whenever sqrMagnitude is positive, which gives infinity before the clamp. That probably always yields full input and no slowing near the target. I'll make it 1.0f so input ramps down when close.